Importing into ACT! contacts does not link a contact to its company. The destination list in the import settings offers the company ID field under its display name. When a user maps a company ID column to it, the contact/company link handling never runs. Existing contacts therefore keep their old company, and newly created contacts get no company. The import should use the mapped company ID both to relink existing contacts and to link new ones. The protocol and the log columns in the source table should report the result correctly.

In the import loop over `FieldNames`, when the domain is `ACTFrameworker.DataDomain.Contact`, a field counts as the contact/company link only if its lowercased name equals the lowercased literal "COMPANYID". The comment beside that check says that the status and total-amount fields are matched by their display names. So the other special fields compare against what the mapping actually delivers, and this one compares against a hard-coded internal name. The destination list in `Import.FormSetting` shows the company ID field as `ResACTDomain.fdnCOMPANYID`. A user who maps a column to it produces a field name that probably never equals "COMPANYID", so the dedicated company-link routine is skipped.

My fix is to compare against `ResACTDomain.fdnCOMPANYID.ToLower` and keep the case-insensitive match. That brings the check in line with the status and total-amount handling, and it follows the resource if the display name is localized. I could also accept both the literal and the display name. That only helps if some caller still passes the internal name, and as far as I can tell the mapping form offers only display names. I still need to search the import code for other literal "COMPANYID" comparisons that have the same problem. The comment also needs rewording so it no longer claims COMPANYID is matched by its name.

One behaviour the comment spells out stays as it is. The dedicated routines return False both for skipped values and for errors, and they count errors themselves, so a skip lands in neither counter. Because of that, a broken company link could show up in the protocol's error count rather than as a silent skip. The test should therefore assert zero errors and not only check the counts it expects to go up.

For the test I want a realistic round trip. It shows "ACT Contact" at the top with all attributes selected. It uses a regex text container as the bottom source, with the columns Contact, City, Title and CompanyID, linked to the top table on Contact. A small helper drives `Import.FormSetting`: auto mapping, then an explicit map from CompanyID to `fdnCOMPANYID`, with overwrite and create-new-records switched on. The helper then runs the import and returns the protocol. I need it twice, so it belongs in a function.

The first run is in test mode. It should report `ProtocolDemoExecution`, leave Anna Berger in München with Alpha Maschinenbau GmbH, and keep 6 rows. After `LicensedAs("AltaLin4 Professional")`, the real run should report one created record and zero errors. After the reload, Anna should show Hamburg, Beta Handel AG and the new company ID, and her row should end with the new title. Nina Neu should appear as a new contact, "0 (Contact)", linked to Alpha Service GmbH, with Berlin and CEO.

Last, the source table should have gained the `AttributeNameACTImportInfo` and `AttributeNameACTImportError` columns, in that order, after the original four. The updated row should carry `MaskRecordImportInfo` formatted with 3, 1, 0. The created row should carry that same info wrapped in `LogCreated`. Both rows should end with an empty error column. Together these checks pin down that the link is applied on update and on create, and that nothing is miscounted as an error.